The writexml methods across the generated SDT classes each give the local that holds the namespace passed to a child element a different, misleading name (subName, sDocName, sXTag, sDateCnv, sDefChildNsPrefix and others). Give them one consistent name that says what the value is, so the serializers read alike and are easier to review, with no change in the XML they produce.

In this writexml, the local subName becomes either "[*:nosend]" when sNameSpace is empty, or "" otherwise. It is then passed as both the collection namespace and the item namespace to writexmlcollection for Erros/ErrosItem. So the variable holds a namespace, not a name, and the other SDT classes use sDocName, sXTag, sDateCnv and sDefChildNsPrefix for the same job. The fix is to rename it everywhere to sNameSpace1, which matches the sNameSpace parameter it is derived from and leaves room for a second one if some class ever needs it. I am only renaming. I am not merging the repeated if/else into a helper, because these classes all follow one fixed pattern and keeping them identical matters more.

The declaration and every use have to change together. sNameSpace1 must not clash with an existing local or parameter in any method, and files I haven't opened probably need the same check. A test should confirm the serialized XML is byte-identical before and after, covering both an empty and a non-empty sNameSpace.